The session/idle request sent to the eServer does not begin with its XML declaration. Leading spaces left over from the template's indentation come first, so the request is not well-formed XML. The sent request should start directly with the XML declaration.

Today the request template is a verbatim string that opens with a newline and indentation before the XML declaration. Regex.Replace strips carriage returns, newlines and tabs so the template collapses into one line. Spaces are not stripped, so the indentation spaces stay ahead of the declaration. The string then goes to string.Format with the IP and session values, and the result is not well-formed, because an XML declaration must come first. The cause is the untouched leading spaces, not anything else in the template.

I could rewrite the template so it starts right at the declaration, the way GetUserBySubIdRequest is being fixed. Instead I add a Trim() after the Regex.Replace. That keeps the template readable and still leaves the spaces between attributes alone. The trim runs before formatting, so the filled-in values are not affected. I also update the comment to say the leading spaces are removed. A test should check that the built request starts with "<?xml".